In the calibration section of the technical PDF report, the row that prints calibration.newOdometerValue carries the label for the old odometer value. Readers see two rows both called "old odometer". They cannot tell which figure is the new reading. The new-value row needs its proper label.

The calibration block in the technical PDF draws each field as its own row. Each row has a small CadetBlue tick, a red label at startIndexX + 10, and the value at startIndexX + 150. In the row whose value text comes from f.OdometerShort(calibration.newOdometerValue), the label is LanguagePDF.pdfTechnical.pdfC_oldOdometerValue. That looks like a copy-paste slip from the old-odometer row. So the label and the value disagree, and the page shows the old-odometer caption twice.

The fix is to point that DrawString at pdfC_newOdometerValue instead. I keep the font, brush, position and row advance as they are, so the layout does not move. The value shown is already correct, so I change only the label. I should check that pdfC_newOdometerValue exists and is translated in every LanguagePDF resource, or the row could render blank. A test that renders a calibration record and checks the text near the new value for the new-odometer caption would pin this down.